The treatment plan screen on iOS maps its rows to chemical and label cells. Those are placeholder types that Core's treatment plan view model never produces and that bind nothing. As a result, treatment steps, the PDF row and the empty state do not show up. The screen should render the cell view models Core actually provides, matching the other water-test screens.

Today TreatmentPlanViewController's ViewModelMappings pairs ChemicalItemViewModel with ChemicalsCell and LabelCTAViewModel with LabelCTACell. Both types sit in a holding namespace of empty classes, which the other water-test screens also leaned on. Their cells bind nothing, and Core lists its own cell view models instead. So nothing Core places in the list matches these mappings. I want the list to map what Core emits: TreatmentCellViewModel to TreatmentStepTableViewCell, TreatmentPlanPdfCellViewModel to TreatmentPlanPdfTableViewCell, and TreatmentPlanEmptyStateViewModel to TreatmentPlanEmptyStateCell. I write the names out in full from Ralmevik.Core.ViewModels.Cells and Ralmevik.iOS.Views.Cells so they don't clash with the old short names.

I could keep the placeholder types and add the real mappings next to them. That would leave dead mappings, and it would stop the holding file from shrinking. The same cleanup runs across WaterTestSummary, TreatmentPlanDetail, WaterTestInput and PoolVolumeCalculator, and that holding file should end up covering only the shipping-address dialog. I'll update the summary comment to say that unmapped types fall back to the cell named after them. A test should check that each of the three view models resolves to its cell, and that a plan with no steps shows the empty-state cell.